The level tests repeat the same three steps every time a level ends: check that the Next button has arrived at its spot, tap it, and confirm that the next level loads. This copy-paste appears in the cup tests and the donut tests. It makes the tests longer and easier to get wrong. I want that check written once and shared by every test, without changing what any test asserts.

Today each end-of-level test in CupTests, and also in DonutTests, does the same three things inline. It calls At with a position and "Next". It calls Engine.Click("Next", "nextbtn"). It then asserts that the log contains "level " followed by the target scene name. Only the coordinates and the level name change between copies. The cup tests use 3.466926 with -0.68 or 0.64, and the level names are mouldingcup, cupbaking and cupdecoration. The duplication is pure boilerplate, so a small protected helper on the shared Play base class fits naturally. Play already holds At and the log, and a base-class method keeps each test to a single readable line.

I'll give the helper x, y and the bare level name, and build the "level " prefix inside it, so the assertion text stays identical to the current one. The values at each call site must carry over exactly, because the y sign differs between tests. The DonutTests call sites change the same way. Behaviour should not change, so the existing tests passing as before is the check.